Converting HTML tables to Jira markup breaks when the source HTML is formatted with whitespace or newlines between tags. The converter treats the whitespace text nodes as rows or cells, so indented tables come out mangled. Pretty-printed HTML should convert the same way compact HTML does.

The table conversion looks at tableNode.FirstChild to decide whether rows sit directly under the table or under a tbody wrapper. It then walks every child of each row through ConvertNode. When the HTML is indented, FirstChild is a whitespace text node. Its name never equals block.LineTagName, so the code descends into that text node's (empty) children instead of the tbody. Inside rows, whitespace between cells gets fed to ConvertNode as if it were a cell. The related matcher in the block state class is being changed to skip non-element nodes when it checks for rows and cells, so the converter needs to agree with it.

Here I pick the first child whose NodeType is Element instead of FirstChild. I only switch to its children when such an element exists and is not the line tag. In the row loop I filter cells to element nodes. A table with no element children at all should keep its own child list and not throw. Tests should cover an indented table with and without tbody, and check that the output matches the compact form.